The update checker accepts any plain http download link for the installer, which it then runs. It should accept only https links, plus plain http when the link points at this computer so a local test site still works.

Today ResolveDownloadUri resolves the link against the update service's base URI and returns it whenever the scheme is http or https. The installer it fetches is run afterwards, so it should not arrive over plain http from another machine. I'll narrow the check to https, plus http only when the resolved Uri's IsLoopback is true. That keeps a test site on this computer usable during development. Rejecting all http would break that local setup, and I only need the scheme and host check, not new configuration. Relative links such as "/x.exe" inherit the base scheme, so the result now depends on whether the service itself is https.

That affects the tests. The shared TestConfig server address moves from http to https, and the request-URI assertions in the protocol and update-client tests follow. A new test should download "http://site.test/x.exe" and expect the rejection. Since the download path probably treats a null result as a missing link, it should throw InvalidDataException with Teksten.UpdateGeenDownloadlink and leave no file in the folder. I should also check other callers of ResolveDownloadUri.